Buying the value pack from the daily sign-in popup claims the day's chaozhi gold bonus but never starts VIP. The player pays yet gets no VIP revive drug, today or on later days. Paying there should start VIP from today, keep it across launches, and grant VIP's daily rewards.

In Callback, when the purchase result for item "3" arrives while ScriptForEgame.registration is set, the code only calls Registration.instance.onClick_receiveb(null). GameManager.vip is never set and the "vip" pref is never written. The sign-in claim then probably sees no VIP and leaves out the revive drug, and the next launch has no record that the player is VIP. The fix is to set GameManager.vip to GameManager.getNowDays() and save it under "vip" before the claim runs, so the claim already treats the player as VIP. Setting it inside Registration instead would mix the purchase with the plain sign-in path, which every player uses.

The existing test vipPaidClaimsTheDayWithTheChaozhiBonus should pin this down. It should check that "vip" equals today and that fuHuoDrugNum is 1. It should then set "lasttimes" to the day before and relaunch, tap Registration/bcivi, and expect fuHuoDrugNum to reach 2. That proves VIP carried over to the next day's claim, and the test should also confirm no exceptions are raised.